In the text-wrapping method, the boolean that holds the result of IsTextTrimmed is called formattedText. That sounds like a string of formatted output, not a yes/no about whether the text overflows width w. It should get a name that says what it means, so the wrapping logic is easier to follow. Behaviour must not change.

The method puts s into TB and calls IsTextTrimmed(TB, w). It keeps the result in a bool named formattedText and branches on it. If the text is trimmed, it clears TB and adds words from ss one at a time. It loops while that same variable is true, and inside the loop it assigns the negation of IsTextTrimmed. When the loop ends it restores temp, the line as it was before the word that overflowed. The name formattedText describes none of this. Renaming it to isTextTrimmed matches the call it first comes from, so the if reads naturally.

The rename is the whole change. Every read and write of the variable takes the new name, and all comparisons, negations and assignments stay exactly as they are. One caveat: inside the loop the variable holds "still fits", because it stores the negated result. So the new name is accurate for the first check and not for the loop. A separate loop variable would make that clearer, but I keep this step to the minimal rename. Nothing outside this method refers to a local variable, so nothing else changes. Existing wrapping tests, if there are any, should pass unchanged. The case worth pinning down is a string wider than w that wraps after the last word that fits.